Several field names in the stories view and the related views are misspelled or unclear. Examples are the download queue field spelled "Que", the play view field spelled "MplayViewPAge", and the home page flag "IsNavigatingPAge". The mixer, menu and home page have similar typos and vague names, and the menu's value converter is named in a way that does not say what it does. These names make the code harder to read and search. They should be spelled correctly and name what they hold. Behaviour must not change.

In MyStories the pending downloads sit in a List<object> named DownloadQue. Each entry is an object[] pairing the button container with its ItemModel. The cancel path checks Contains and Remove on that list by reference. The add path appends to it and calls StartDownload if IsDownloadBusy is false. StartDownload takes entry 0 and removes it before it starts. The play view field MplayViewPAge is created when a purchased, downloaded item is tapped. It is added to homePage.MainContainer, assigned to homePage.CurrentPage, and later closed in OnClose. None of this logic is wrong. The only problem is the misspellings, which make searching and reading harder.

I want a rename-only pass. DownloadQue becomes DownloadQueue and MplayViewPAge becomes MplayViewPage. I keep the existing M prefix so the rename matches the rest of the file rather than starting a new convention. The same typos appear in the neighbouring views, so I fix those together for consistency. HomePage.IsNavigatingPAge becomes IsNavigatingPage. It is public, so every reader has to follow: the menu sets it before each modal push, and a play view checks it to resume playback. In MyMixer, CurretnDownloadingItem becomes CurrentDownloadingItem. In HomePage, the private IsApplaucched and IsbreathPage become IsAppLaunched and IsBreathePage. In Menu, IsbusyPage becomes IsBusy. Menu derives from Grid, so I should confirm that a private bool IsBusy does not clash with an inherited member, or choose another name if it does. MConverter becomes NegateConverter, because its doc comment says it negates the value. Its one use is in the binding on MenuContainer.TranslationX in HomePage.

Because these are fields, the compiler catches any missed reference in C# code. I still need to search XAML, string-based bindings and reflection, where a stale name would fail only at runtime. The "Width" binding path names a property on the binding context, not a field I am renaming, so it stays valid. Comments that mention the old names, such as the one in Menu about the modal flag, should be updated so they stay accurate. I also need to check for serialized data or app properties keyed on any field name. MIXER_DATA is keyed on a string, not a field name, so it is unaffected.

Testing should show that nothing moved. A build proves the references resolve. A manual or UI check should then cover three paths. Queue two stories and cancel one. Open the About page from the menu and return, and playback should resume. Switch to and away from the breathe tab. All three should behave as before.